The Arabic-area events controller does unneeded work. On one path it loads every event just to build a date list that is never used, and that list throws when any event has no Date. Its page-number handling is also clumsy. I want these cleaned up so the action neither wastes a query nor crashes on undated events.

In this controller, the action that builds the category lookup also builds an IEnumerable<BaseObject> named `date`. To do that it calls `context.Events.ToList()` and reads `c.Date.Value` for every event. The `.ToList()` pulls the whole events table into memory. Then any event whose Date is null throws on `.Value`. The variable is probably unused, so the right move is to delete it rather than guard the null. Guarding would keep a pointless full-table load. I should confirm nothing later in the method reads `date`. Separately, the paging code declares `pageIndex = 1` and then reassigns it through `Convert.ToInt32(page)`. `page ?? 1` gives the same value more directly, and page size 30 and ordering by Id stay unchanged.

Other admin controllers have the same leftovers: unused `ToList()` loads, unused stream and string locals, and an `errors` list that only collects messages. I'm removing those too. Toasts still report each error. A test should check that an undated event no longer breaks that action and that a missing page still yields page 1.